Fetching and parsing the server's XML data leaks resources. The web client is never disposed, and the XML reader and input stream are closed only on success or on an XML parse error. Every path, including unexpected failures, should release them so that repeated update checks do not pile up open connections.

Today the method wraps the server request in a try/catch that turns connection failures into an ApplicationException with CouldNotConnectToServer, but it never disposes `client`. After that, `reader` and `input` are closed in two places: at the end of the try block and inside the XmlException catch before rethrowing as CanNotGetRequiredDataFromServer. Any other exception raised while walking the subtrees skips both and leaves the stream open. The fix is the same one I'm applying in one other place: a finally that calls `client.Dispose()` after the request, and a finally that closes `reader` and `input`. The XmlException catch then only rethrows.

One thing to check is that `input` stays readable once `client` is disposed, since the reader is created from it afterwards. I expect it does, but I'll verify. A test should show that malformed XML still yields the CanNotGetRequiredDataFromServer ApplicationException.